The positive and negative suffix settings on the diagram design class store text and hand it back, but that text is not meant to affect anything. Keeping them stored and readable suggests they work. Callers that already assign these settings should still compile, but the values should be accepted and ignored, not kept or read back.

Today positiveSuffix and negativeSuffix are plain read/write wrappers around positiveSuffixText and negativeSuffixText, each accessor marked NoInlining. Because the getter exists, anything can read the suffix back, and the class holds state that implies it shapes output. Related settings elsewhere in the diagrams namespace, such as tickLineColor, axisPen, diagramSpacing, enableZeroes and enableLabels, are being turned into setters that do nothing, so these two suffix properties should follow the same pattern.

I keep each property public with a NoInlining setter that has an empty body. Existing assignments still compile, and the public surface keeps its shape apart from the getter. I drop the getter instead of leaving it to return a stale field, because then any remaining reader fails at compile time and cannot quietly get an old value. Any code that reads positiveSuffix or negativeSuffix, probably in drawing or serialization, still needs a look. The two backing fields probably become unused and can go once that check is done. A test should confirm that assigning either property does not change the rendered diagram.